The balance config only passes a fixed set of sections through to BalanceExtra as raw lines. Several new areas of tuning live in the config file but are never handed on, so whatever the file says for them is ignored. These are star scaling, star home, ship wind, tar map, photo map, forge, size meads, idol recipes, extra slots, ships look only, pet portals, pet ships and climbing. Per-player lists for death skill loss and ship storm camera also have no starting state. Server owners need these sections honoured so the file actually controls the behaviour.

Right now the constructor fills `ExtraSections` with a fixed array of section names, ending at "portals" and "ship_zoom". The comment calls these sections whose lines are kept as raw strings for BalanceExtra to read. Any section missing from that array is probably handled by the normal parser or dropped, so BalanceExtra never sees it. The new feature sections I'm wiring up need raw-line handling. So each name has to be in that array, or the settings a server owner writes do nothing.

The fix is to append the thirteen names to the same array: star_scaling, star_home, ship_wind, tar_map, photo_map, forge, size_meads, idol_recipes, extra_slots, ships_look_only, pet_portals, pet_ships and climbing. I could give each feature its own typed field and parser, the way things like `SeasonExemptGrowth` or `WardRadiusPlayers` are handled. But these features have free-form line formats, and BalanceExtra already owns that kind of parsing. Extending the existing mechanism keeps things consistent. Spelling has to match the headers in the file and whatever BalanceExtra looks up, and I still need to check how that lookup compares names.

Death skill loss and the ship storm camera need per-player sets and per-skill-name sets, like the existing `ImmersionExcludePlayers`. So I initialise `DeathSkillLossVanillaPlayers` and `ShipStormCameraPlayers` as empty `HashSet<long>`. I initialise `DeathSkillLossNonCombatSkills` and `DeathSkillLossStaminaSkills` as empty `HashSet<string>`. They start empty, not pre-seeded like the immersion exclusions. No player is opted in by default, and the skill categories should come from the file. Starting them as empty collections rather than null means consumers can call Contains without guards when the file has no entries. Those fields also need declarations elsewhere in the class, along with whatever parses the file into them. For the string sets I should decide whether skill names compare case-insensitively. An ordinal set will miss "Run" vs "run", so a comparer may be worth adding or normalising at parse time.

There is also the `using WearNTear = global::WearNTear;` alias at the top. It is redundant: it maps the name to the same global type, so removing it shouldn't change any resolution, and it tidies the header. I should confirm nothing in the namespace defines a conflicting `WearNTear`, because the alias would have disambiguated that.

Beyond this file, BalanceExtra needs readers for each new section. The `OffSwitch` documentation may deserve entries for the new sections so admins know how to disable them, and the shipped default config should probably include commented examples. A reload path, if there is one, should clear and refill the new sets rather than accumulate.

For tests, I'd load a config containing each new section header with a line or two and assert that the raw lines reach BalanceExtra unchanged. I'd also check that a file without those sections leaves the four new sets empty and non-null, and that the existing sections like "ship_zoom" and "portals" still pass through. A case with the immersion ids confirms the pre-seeded excludes are unaffected.